The form can compute a surface on the data file's input grid with the horizon or B-spline job, then show it and save it. It cannot resample that surface onto the output grid that the data file also describes (NxG, NyG, XminG, YminG, DxG, DyG). Users need a grid-to-grid job button that does this resampling. The result should become the current surface, so that showing and saving it use the output grid's size and spacing. A simple surface, such as a plane or a bilinear one, should come through the resampling exactly. This matters for anyone who needs results on a grid other than the one used to solve.

Today the current surface lives in `f`, and the comment above it says node (i, j) sits at `Xmin + (i - 1) * Dx`, `Ymin + (j - 1) * Dy`. `SaveSurface` and `ShowSurface` loop to `Nx` and `Ny` and take coordinates from `Xmin`, `Ymin`, `Dx` and `Dy`. Those are the data file's input-grid fields. That holds while every surface comes from `btnHorizon_Click` or `btnBSpline_Click`, because both allocate `g(Nx, Ny)` and solve on the input grid. A resampled surface breaks the assumption: it has `NxG` by `NyG` nodes with its own origin and spacing. Saving it through the current code would write the wrong coordinates, and it would index `f` past its bounds whenever the output grid is smaller.

I could overwrite `Nx`, `Xmin` and the rest with the G values after resampling, but those fields belong to the data file. Changing them would quietly corrupt a later Horizon or B-spline run. So the surface will carry its own geometry: `SurfaceNx`, `SurfaceNy`, `SurfaceXmin`, `SurfaceYmin`, `SurfaceDx` and `SurfaceDy`. `SetSurface` will take the grid along with the array and store both at once. `ShowSurface` will size its bitmap from the surface dimensions, and `SaveSurface` will write coordinates from them. The two solver handlers will simply pass the input grid through.

The new handler builds `Xg` and `Yg` from the current surface's grid and calls `G2g.Grid2Grid`. That call takes the source dimensions, the target dimensions, both origins and spacings, the node coordinates, the output `gd` and the source `f`. `Grid2Grid` reads `Xg(Nx + 1)` and `Yg(Ny + 1)`, one past the last node, so I size and fill both arrays one longer. The extra entry follows the same spacing, which keeps the coordinates evenly spaced. `gd` goes in as Nothing, on the expectation that `Grid2Grid` allocates it; that is worth confirming. The image arrays are outputs I don't use. The result goes through `SetSurface` with the G grid, so resampling again works from the resampled surface.

The button should be usable only once a surface exists, so `SetSurface` enables it next to `btnSave`. I still need to check that its initial disabled state is set where the form's controls are declared.

Exactness is where I expect trouble. A bilinear surface sampled on the source grid should come back bit for bit on any finer grid. In `G2g`, the column pass hands `derv1` its end conditions as `s(ik, 1)` and `s(ik, Ny)`. That is probably off by a factor of two against what `derv1` expects, so those two values need doubling. Otherwise the spline along Y bends near the edges even for linear data.

A unit test should feed `Grid2Grid` a bilinear `h` on a 10-spaced grid and resample it to a 2.5-spaced grid. It should assert every node within a tight tolerance, since that catches the end-condition error directly. A job-level test should run Horizon and then Grid2Grid on plane data and check two things: the saved node count equals `NxG * NyG`, and the values match the plane at the output coordinates. The second test shows that the stored surface grid flows into `SaveSurface`. The test helper `RunJob` currently clicks a single button, so it needs to accept several and click them in order.